When a package opens, a progress group tied to an APP-scoped register should reflect what an earlier run already completed. If one of a lesson's two quizzes was finished before, reading the group's register once the package is open should give 0.5. That value does not come back today, so returning users see progress they have already made as missing.

For APP scope, RegisterManager builds the key from the first segment of AppController.CurrentLocation, cut at the first "/". When the location has no "/", it uses the whole location. The progress group probably writes its register while the package is opening, before any location is set. At that point CurrentLocation is empty, so the value is filed under an empty key. Later reads, made once a location such as "DEMO/PKG1/CH1/L1" is current, use "DEMO". The record from the earlier run is therefore never found where it was written.

I want the key to be the same in every case. A location without "/" is either the app root or empty before anything opens, and both mean the app. So I'll use AppController.CurrentApp.data.prefix in that branch. For the root this is probably the same string as before, but I still need to confirm that. I'd rather not delay the progress write until a location opens, because other early writes, such as init values, probably hit the same problem.

The test records q1 as COMPLETED on SecondPage and defines a group containing q1 and q2 on an APP register. It then opens FirstPage and asserts "0.5".